The themes helper no longer builds against the current shared platform types. Several members it relies on have been renamed or now take different arguments: the file-listing entry, the SQL result constructor, the business settings object and the login check. Nothing is meant to change for users. The colour-scheme listing, the direction stylesheets, the code-editor assets and the per-program CSS and script links should come out exactly as before. The error path should still report a failed listing with -1 and the exception message. The goal is to bring this class in line with the updated API so the project compiles again.

This class builds theme data in several places. The scheme listing walks the `.css` files in a theme directory. For each one it lower-cases the file name and strips ".css" to get the scheme name, looks up the translated title, builds a `Directory` value and copies `--primary` from `schemaInfo` when the file defines it. The link builder adds codemirror assets when the business's HtmlEditor flag is on. It adds the base right-to-left or left-to-right sheet, and the theme's own copy of that sheet only for logged-in users. It resolves the user's scheme and links each program CSS and template script file by its name. All of this reads `AdvFile.Name`, `Business(RunOption).Setting`, `User.CheckLogin()` and the constructor `new SqlResult(-1, ResultType.Error, message)`.

The shared types have moved on, and these members no longer match. The neighbouring files are changing the same way. Messages now live under `global::Smart.Messages`. `ActionResult` takes the `ResultType` first. Renamed properties such as `DetailName` and `ObjectDetailId` replace `Name` and `Id`. For this class that probably means `AdvFile` exposes `FileName`, the business object exposes its flags through `Option`, `CheckLogin` needs the `RunOption`, and `SqlResult` takes the result type before the id. I'm treating this as a mechanical catch-up and not adding compatibility shims. Keeping the old `Name` or `Setting` alive on the shared types would hide the rename and leave two ways to say the same thing.

The `SqlResult` swap needs the most care, because a reordered constructor can bind to an unintended overload. A literal -1 does not convert to an enum, so the old order should fail loudly rather than compile to something wrong. I still need to confirm that the `(ResultType, int, string)` overload sets the result id to -1 and the message to `e.Message`, with the same meaning as before. The error path goes on logging through `Application.Savelog` with `Messages.ErrorConvertData`, and the catch keeps discarding the whole listing.

For `CheckLogin(RunOption)`, all three call sites already have `RunOption` in scope: the two direction-sheet checks and the scheme lookup guarded by `User != null`. Passing it through should give the same answer as before, but I want to check whether the new overload does anything beyond the old parameterless check. The HtmlEditor test still calls `User.Business(RunOption)` twice with a null check first, and only the member path changes. The scheme name still comes from the lower-cased `.css` file name, and `Directory` still appends that file name plus "/". Only the property it reads from changes.

I also need to look at the rest of the file for any other `.Name`, `.Setting` or parameterless `CheckLogin` uses that the compiler will flag. Sibling classes that call into this one won't need to change, since the public signatures here stay the same.

Tests should cover the following. The scheme listing gives lower-case names without ".css", a `Directory` ending in the file name and "/", and `--primary` only when it is present. A forced failure yields a result of type Error with id -1 and the exception text. Codemirror links appear only when the HtmlEditor option is true. The theme's direction sheet is added after the base one only for a logged-in user whose theme contains it. Program CSS and template scripts are linked once per file, with the file name and version suffix appended.